The test harness needs every test to start from a clean state. Today, saved-value registries and active tweens carry over from one test to the next, even when the harness resets statics between tests. Tests then see entries left over from earlier tests and depend on the order they run in. Each test should begin with empty registries.

SavableInt and SavableBool each keep a per-name cache, instances, in a static readonly Dictionary. The tween helper keeps a static readonly tweens dictionary in the same way. The harness's ResetStatics currently invokes each type's TypeInitializer through reflection. It is being reworked. It will clear each static field that is neither literal nor init-only, then call the type initializer through its function pointer so the first values come back. Because that clearing skips init-only fields, a readonly dictionary keeps its old object and any entries left in it. Those stale entries leak from one test to the next.

I am dropping readonly from these three dictionaries and leaving the rest alone. That puts the fields in the set the harness clears and reassigns. Emptying the dictionaries from test code would mean resetting each class by hand. The keys field is per-instance, so it can stay readonly. Other static readonly collections in the project probably need the same check. The TopTests run Play.Start on every test, and those runs should show that no values carry over.